In build mode a player can place and rotate buildings, but once a building is placed there is no way to take it back. A player should be able to tap one of their placed buildings and remove it, getting the item back into their inventory.

BuildScript already tracks what a tap in build mode hits: the tap handler places the ghost at the tapped point and keeps clickObjectId for the building that was picked. Build turns the ghost into a building through MyPlayer.instance.BuildingSpawn. Nothing uses that picked id to undo a placement. I'll add a Remove method that returns early when clickObjectId is 0, meaning no building was picked. Otherwise it asks MyPlayer.instance.BuildingDespawn to return the building and then goes back to Move mode so the ghost follows the player again. I'm assuming BuildingDespawn puts the item back into the bag, which I still need to confirm.

PanelBuilding needs a BtnRemoveClick that calls Remove and refreshes the count. The host scene setup needs to wire a BtnRemove button to it. A test should build a Firecamp, reopen the panel, tap the screen so the firecamp is picked, then press remove. It should check that no buildings remain and that the Firecamp count is back to 2.